The host harness that drives the designer package outside Visual Studio does not yet exercise the designer's own commands or its toolbox. Milestone M10 needs coverage for that part of the designer. It should open the model explorer on Sample.cdm, set a point of view, show dependencies, add a new Static dependency model, import an assembly into it, and publish it as a project template. It should also drop the artifact, installer, assembly and project toolbox items on the diagram. All of this should run headless, so we can see what the merge interceptor and the dialogs actually do.

The harness's Main currently opens the solution and reverses it into Sample.cdm. It then opens the diagram, selects it, and runs cmdidPublishModel through Exec, with Exec reached by the package's public constant. After that it drives the repository window's menus. None of the designer's own command set gets run. I also have no path that drops toolbox items, even though that is where the merge interceptor shows its dialogs. The current Select helper casts shape.ModelElement to ExternalComponent to print a name. That cast probably fails as soon as I select an internal element such as App.exe, so the helper should print ModelElement.ToString() instead.

Most designer command ids are not public constants on the package. I'll look each one up by reflection by name. The first place to look is the generated VisualStudioDependenciesManagerCommandSet type. The fallback is a Constants type in ZalbeRia.VSDM.DependenciesModel. A field may hold a CommandID or a plain int, and I'll accept either. I prefer this to copying numbers into the harness because it uses the ids the command set actually registers, so the harness cannot drift from them.

For Designer I run the explorer command and then find the TreeView in the last frame that contains one. Next I select App.exe's shape and run cmdidPointOfView. To report which links stay visible, I'll call the diagram's non-public PermitLinkVisibility by reflection, since the diagram offers no public query for this. Adding a dependency model goes through two dialogs. For AddDependencyModelDialog, a User.Choices entry fills in the name "Base" and the kind "Static". For AssemblySelectorDialog, another entry puts lib/Ext.dll into the list. I find the new document view through host.DocumentOpened. If no view opens, I return early rather than throw, and the test's file assertions will then catch the failure. The template zip needs a known destination, so Setup sets host.Options["UserProjectTemplatesLocation"] to root/Templates. Afterwards I list the entries of each zip in that folder.

For the toolbox I imitate a real drop. Inside a transaction I create the element and wrap it in an ElementGroup. I then call ElementOperations.MergeElementGroup on the model, the same way the diagram would. The interceptor may abort the merge, so I catch that and report the inner exception instead of letting the whole run fail. I also pump messages afterwards so dialogs and the new-project command can finish. The artifact and installer merges each show an open-file dialog of type DialogForm. I answer the two in turn from a queue containing README.txt and setup.msi, both written as empty files first. For the assembly drop, I build a Plugin.dll at version 2.0. That requires lifting the dynamic-assembly code out of SampleSolution.Create into a reusable Library helper. The project drop should end in the shell's File.AddNewProject command. For that to work, the solution must act as a root IProjectNode for models kept in Solution Items, which is why SolutionNode gains that interface.

Two smaller supporting changes are needed. Some of the dialogs I now drive have an empty form.Text, so the User log should fall back to the form's type name. The designer's own dialogs show ListViews, so their items should go into the logged text as well. Separately, the artifact merge has to delete the empty dropped element before creating the one from the chosen file. Otherwise the model ends up holding a nameless artifact.

The test should open the reversed Sample.cdm and confirm it has three internal elements. After running Designer and ToolboxDrops, it should check several things. Base.cdm must exist beside Sample.cdm and Templates/Base.zip must exist. The model must hold an ArtifactElement named README.txt, an installer named setup.msi, and an internal element named Plugin. Finally, the host's log must contain "Command: File.AddNewProject".